Three chart classes each read the MinimumRangeStop, MaximumRangeStop, NeutralStartRangeStop and NeutralEndRangeStop attributes with their own copy of the same two-step number parse. It tries the invariant culture first and then falls back to the machine's culture so that values saved by older builds still load. These copies can drift apart. The rule for reading range stops should live in one place so that all charts read the same saved values the same way.

In this file, each of the four range-stop attributes is parsed inline. Each one calls Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and if that fails it calls Double.TryParse again with the current culture. The other two chart classes have private static TryParseRangeStop helpers that contain exactly the same expression. So there are three copies of one rule: range stops are written in the invariant culture, but a value saved in the local culture by an older build must still load. I'll add one internal TryParseRangeStop on ChartHelper, document the reason for the fallback there, and delete the two private helpers. Every call site then goes through the shared helper. A shared static helper fits better than a base class, because these classes probably don't share a hierarchy I'd want to change for this.

The behaviour has to stay the same. A missing or unparsable attribute leaves the existing stop alone, as the comment here says. NaN and infinity still get set here, because only one of the other classes filters them out, and I'm not changing that difference in this refactor. After the switch, the NumberStyles and CultureInfo usings in these files may be unused, which is worth checking. A test should cover three cases: an invariant-culture value such as "1.5" parses under a comma-decimal culture, a local-culture value still parses through the fallback, and a missing attribute leaves the stop unchanged.